The captain screen's tests stop once an order reaches the kitchen. Nothing checks the next steps: reopening a parked KOT, billing it, or previewing the running bill. A captain must be able to tap the KOT tile, get the lines back, print and settle it as unpaid, and get a Sale Invoice of 35 with the park entry and KOT cleared. "Preview Report" should list the running order's lines. The screen also starts its first bill on a one-shot timer, so a test can run before the screen is ready. The tests should wait for that and cover these flows.

Right now OpenCaptain builds a frmHandlerCaptain on the UI thread, shows it, and returns the single FrmCaptain_Main inside it. The one captain test taps two tiles in TileView1, checks that GridView5 has two rows, clicks SimpleButton3, and reads back the newest Kot_Entry with "top 1 … order by id desc" queries. That works for one test. But I want more tests that begin from a sent order, and copying those taps each time would be noisy.

There is a timing problem too. Like the counter screen, the captain screen starts its first bill from Timer1, which fires once. If a test taps tiles before that tick, the bill gets reset under it. So OpenCaptain should keep polling Ui.Get(cap.Timer1.Enabled) with a short sleep until the timer has switched itself off, and only then return. This assumes Timer1 disables itself after it fires. I should check that in the form code, or the loop never ends. Polling the real state seems better than a fixed sleep, which would be slow on good runs and flaky on bad ones.

Next I'll pull the order steps into a helper, CaptainOrder. It does the two taps, the row check and the send, then returns the newest KOT's Invoice ID. After that the tests can look up KotNo and OrderType by that Invoice ID, not by "newest row". That holds up better if other rows get added in between. The existing J35/J36 test shrinks to a call to this helper, and its KotNo and OrderType lookups switch to that Invoice ID. A second helper, OpenKot, finds the KotNo for the order. It looks in TileView3 for the row whose Kot_No matches and taps it, which should load the lines back into GridView5.

For J37 the test opens the KOT and checks that there are two rows. Then, in one UI step, it clicks SimpleButton8 ("Print"), checks that Panel1 is visible, and clicks SimpleButton13, which I expect is the unpaid "Ok". Both clicks stay in one UI step so that no timer or dialog can run between them. Then it checks that Sale Invoice gained one row, that its Grand Total is 35.0 and Ispaid is "UnPaid", and that the Park and Kot_Entry rows for the order are gone. The 35 comes from the two seeded items. I should make sure the fixture prices actually add up to that.

For J38 I add a Ui.Handlers entry that catches FrmPerviewReport, reads GridView1.DataRowCount, closes the form, and returns true. Then the test clicks SimpleButton12. The preview lists the running lines of the order type, and earlier tests in the shared database may leave lines behind. So the assertion is "at least 2", not exactly 2.

Edge cases: TileView3 might not show the new KOT until it refreshes. The existing test already expects it to appear right after sending, so OpenKot can rely on that. If the handler never fires, lines stays at -1 and the assertion fails clearly. The tests should pin down the invoice total, the paid flag, the cleanup of Park and Kot_Entry, and that the preview shows the order's lines.